The till tests never exercise a sale paid with two methods. Cover a split payment: part by card, the rest in cash with an amount that needs change. Both payments should reach the fiscal printer, and the summary should show the correct change.

Existing tests drive the sales screen through button presses and check the fiscal journal. None of them covers a card, so the station's standard seed data has no cards. The card buttons are built from the host's cards, so I add a VISA row to SATARJ in the shared seed. Without it there is no "CARD::VISA" key to press. I put the data in the seed rather than in this one test, because other tests may later want cards too.

The new test sells SOPA from folder 1 and opens payment. It picks the card method and enters 3 with the dollar key, then switches to cash and enters 5. The summary form appears on the final dollar press, so I read txtChange inside the callback and close the form there. SOPA at 5 plus 7% ITBMS is 5.35, and 8.00 paid leaves 2.65 change. The journal must hold one PAYMENT line for 5.00 and one for 3.00, each under its own method code.